When the user's world id is zero or negative, the adventure cloud display uses world 1 for the chapter list but looks up world data with the raw, invalid id. Clouds for that state then come from missing or wrong data. Both lookups should use the same effective world.

In UpdateClouds I compute worldId by clamping UserChapterService's WorldId. Any value of zero or less becomes 1. I use that to fetch `world` as a MasterWorld. A few lines later I fetch `worldData`, another MasterWorld, directly from Service<UserChapterService>.Instance.WorldId, which skips the fallback. For a non-positive id that lookup probably returns nothing or an unrelated record. The cloud positioning that reads worldData then disagrees with the chapter list, or may fail on a null. The comment above even records this split as if it were intended.

The simplest fix is to pass the already-clamped worldId to the second Get, and to reword the comment so it says the fallback covers both. I could drop `worldData` and reuse `world`, since both are now the same lookup. But the rest of the method refers to both names, so I'll keep both for now. Positive ids behave the same as before. A test should set WorldId to 0 and to a negative value and check that the clouds resolve against world 1's data without errors.